The CRAXDRT interop declarations mark hidden members with a bare magic number, TypeLibFunc cast from 64 (0x40). A reader cannot tell that this means "hidden" without looking up the flag values, and the same number is repeated across many interfaces and classes. The attributes should use the named flag values, so the intent is obvious and type-checked, with the interop behaviour unchanged.

On IDatabase, LogOnServerWithPrivateInfo (DispId 725) and ConvertDatabaseDriver (DispId 721) carry TypeLibFuncAttribute built from ((short)(64)). That is the short-based constructor, and 64 is the hidden bit in TypeLibFuncFlags. Replacing it with TypeLibFuncFlags.FHidden calls the enum overload. I expect the attribute to store the same value, so the emitted metadata should be unchanged; that is worth confirming once. The named form reads as intent and avoids a typo producing some other flag. I am not switching to a comment or a local constant, because the framework already names this value. The dispatch IDs, MethodImpl InternalCall and parameter marshalling stay exactly as they are.

The same short literal appears across the project: IDatabaseTable's SetPrivateData, SetLogOnInfo and SetSessionInfo, the application interface, and ReportClass's Save and SwapGroups. So I replace it everywhere for consistency. The same applies to ReportClass's TypeLibType((short)2) and ClassInterface((short)0), which become FCanCreate and ClassInterfaceType.None, and its doc comment should name the flag. A remaining search for "(short)" inside TypeLibFunc should come back empty. A test could reflect over these methods and assert that TypeLibFuncAttribute.Value equals FHidden, and that the value is unchanged.